Two menu actions in the main window misbehave. When a user opens a project while there are unsaved changes and picks "Yes" to save first, the open-file dialog comes up right away and does not wait for the save to finish. It also comes up when the save fails, and the unsaved work can be lost. Help → Check New Version freezes the UI while the check runs, and the update window is created off the UI thread. Opening should go ahead only after a successful save. The version check should keep the window responsive, and the update window should be shown properly on the UI thread.

In the open-project handler, a "Yes" answer calls `_viewModel.SaveData` with only a file name. Execution then falls through to the shared `dialog.ShowDialog()` that the "No" path also uses. The existing comment admits that the save has no completion callback, so the open dialog follows immediately and whether the save succeeded is never checked. The version-check handler wraps `CheckVersionUpdate` in `Task.Run(...).Result`, which blocks the UI thread. It also calls `FormShowHelper.ShowDialog(new FormUpdate(versions), ...)` from inside the worker lambda, so that form gets its own message loop on a non-UI thread.

For the open path, I wrap "show the open dialog, then `OpenData`" in an `Action<bool>` that runs only when the flag is true. I pass it to `SaveData` as the completion callback in both the new-file and existing-file branches, and then return. The "No" path keeps its direct dialog. If the user cancels the save-as dialog, nothing is saved and the callback never fires, which matches the old early return. I could instead block until the save finishes, but that repeats the `.Result` mistake. The callback lets the view model report the outcome. The `SaveData` overload that takes a callback probably exists already, but I still need to check its signature and whether it invokes the callback on the UI thread.

For the version check, I make the handler `async void` and await the `Task.Run`. Inside the lambda I only record `hasUpdate` and `newVersions`. After the await returns on the UI thread, I show `FormUpdate` there. The error-string contract stays the same: empty means success or no update, and anything else goes to the failure message. `async void` is acceptable here because this is an event handler, and the lambda already catches exceptions.

Tests need to reflect the new threading. The update window is now modal on the main window's own loop, so a test that clicks the menu and closes the main window in the same invoke no longer works. It has to wait for `FormUpdate` to be disposed before closing main. Under Mono, the await continuation depends on the static `invoke_control` of `WindowsFormsSynchronizationContext`. The test host should point it at a hidden control with a created handle rather than at a window that may close first. Tests should pin down three things: the update window is shown after the awaited check, the app does not hang, and the open dialog appears after a successful save and not after a failed one.